The SQLite data helper exposes duplicate ways to run a query without parameters, and the report code wraps the same call in its own helper. I want each of these operations, including report queries, to go through one parameterised entry point, with no change in results.

Today GetDataTable, GetScalar and ExecuteQuery each have a string-only overload that does nothing but forward to the params overload with an empty object array. Because the params overloads already accept a bare sql string and pass an empty array, those forwarders add nothing, so I can drop them and callers bind to the params versions unchanged. In the report statistics code a local Query helper serves the same role, so I'm switching those calls to OleDatabase.GetDataTable with begin and end as the @p0 and @p1 arguments. That keeps one place that builds the command through Command.

The risk is overload resolution. I need to confirm that the queryID overloads feeding GetQuerySql don't take a type a plain string could now bind to, and that no caller passes null expecting the old overload. Other callers of the report helper probably need the same update. A test should confirm that calling each method with only sql returns the same rows, scalar and affected count as before, and that the date-range reports still bind their parameters correctly.